Building the pick list of email addresses or postal addresses crashes when the stored default address ID points to a record that no longer exists. The list should still build without the missing default, rather than failing the whole screen.

In both pick-list builders, when defaultAddressID has a value, the code fetches the record with EmailAddress.App.Get or Address.App.Get. It then reads emailAddress.Email or passes address to Address.App.MakeNiceTitle and reads AddressID, all without checking the result. If the default points at a deleted or otherwise missing record, Get probably returns null, and the dereference throws a NullReferenceException. I will guard each add with a null check and skip the item when the lookup comes back empty. That keeps the rest of the list intact. Throwing a clearer error or clearing the stale default would be larger changes and would still break the list.

A test should set a default ID that has no matching record. It should confirm that no exception is raised and that no item is added for the missing default, in both the email and address paths. A second case with a valid default should confirm that it is still added with the same text and value as before.